The file encryption helpers lose data and hide failures. Text with Chinese characters, such as "阀门 DN50", does not survive an EncryptFile/DecryptFile round trip. GenerateKey returns a string whose high bytes turn into '?', so the key cannot be turned back into the bytes it came from. EncryptFile swallows every error, so a caller never learns that nothing was written. DecryptFile, DESEncrypt and DESDecrypt report failure with an empty string or an exception message that looks like a real result. Text should round-trip, keys should keep every byte, and failures should be distinguishable.

Right now GenerateKey takes the random DES key bytes and decodes them with ASCII. Any byte above 127 becomes '?', so roughly half of each generated key is lost before anyone stores it. EncryptFile and DecryptFile then turn sKey back into bytes with ASCII as well. EncryptFile also turns the plaintext into bytes with ASCIIEncoding, which replaces every Chinese character with '?'. On the read side, DecryptFile wraps the CryptoStream in a StreamReader with no encoding given, which reads the bytes as UTF-8. The two sides do not agree, and the ASCII step has already destroyed the text anyway.

For the key I want an encoding that maps every byte 0–255 to exactly one character and back. ISO-8859-1 (code page 28591) does that, so I use it in GenerateKey and in both file methods when building Key and IV. For any sKey made only of characters below 128, it produces the same bytes ASCII did, so such keys keep working. For the plaintext I write UTF-8, which matches what StreamReader reads by default. I could pass an explicit encoding to the reader instead, but writing UTF-8 keeps DecryptFile as it is. ASCII is a subset of UTF-8, so files that were written from plain ASCII text still decrypt the same way.

Error handling is the other half. EncryptFile's empty catch leaves fsOut open and tells the caller nothing. I move fsOut outside the try so the catch can close it, then rethrow. A bad path, such as a folder that does not exist, then reaches the caller as the original DirectoryNotFoundException. DecryptFile returns "" on failure, but a file can legitimately decrypt to an empty string. I close fsin in the catch and return null so the two cases can be told apart. DESEncrypt and DESDecrypt currently return ex.Message, which a caller cannot tell from ciphertext or plaintext. They should return null, which, as I understand it, is how RegDec already signals failure.

There are some edge cases. A non-null sKey with characters above 255 would still come out as '?' under Latin-1, and one that does not yield eight bytes makes the Key assignment throw. That throw now reaches the caller from EncryptFile and becomes null from DecryptFile. The success path of EncryptFile still closes cryStream and then fsOut, as it did before. If the exception happens after the CryptoStream exists, closing fsOut in the catch is enough to release the file handle.

Callers need a look. Anything that checked DecryptFile for "" or searched the DES methods' results for an error message has to check for null now. Any call to EncryptFile that relied on it never throwing now has to handle exceptions. I should search the project for these call sites before finishing.

The tests should pin down four things. First, "阀门 DN50" written with EncryptFile to a temp file comes back unchanged from DecryptFile. Second, EncryptFile into a missing folder throws DirectoryNotFoundException. Third, GenerateKey output contains characters above 127, proving the high bytes survive; concatenating several keys makes a chance failure negligible. Fourth, the existing test that expected an exception message from DESEncrypt and DESDecrypt with the all-zero key should now expect null.